The exam form's code has accumulated noise that makes it harder to read and trust. A path field is cleared right before it is set, a stray semicolon follows a block, the pass check converts a score that is already a number, and the percentage helper uses swapped, misleading variable names. I want this tidied without changing how paths, pass/fail results or the status bar behave.

Right now setPath sets strPath to null and then immediately assigns it from the executing assembly's directory, so the first statement does nothing. A block in the database check ends with "};", which is an empty statement. In the final scoring, myscore is wrapped in Convert.ToInt16 even though it is probably already an integer count of correct answers, and the comment wrongly says both values come from text columns. Only iPass, the pass mark, is text and needs converting. In showScore, d_count holds correct and d_correct holds counter. The names are swapped, so anyone checking the maths is misled.

I'll remove the dead assignment and the stray semicolon, which matches the same cleanup in the database-creation code. I'll compare myscore directly against the converted pass mark and fix the comment. I'll drop the two locals in showScore and cast correct to double inline, which keeps the division in floating point. I'm not renaming the variables because that still leaves clutter. A test should pin down that a score equal to the pass mark still passes, that 3 of 4 still shows 75%, and that a zero counter still behaves as it does now.